When a caller asks the material picker to select a given material, nothing ends up highlighted. This happens both when a material is preselected before the form opens and after a new material is added. The requested material should be visibly selected, so users can see which one is current without searching the list.

SelectItem and the add path both assign the MappingInfo to MaterialList.SelectedValue. SelectedValue works through a value member and data binding, and the list is filled straight through Items, so setting it to an object probably does nothing. I'll switch both places to SelectedItem, which matches the object in the items collection. The add path already sorts before it selects, so selecting there by reference is fine.

SelectItem is likely called before the form initializes. OnInitialize then runs ReadMaterials, which probably clears the list and refills it with new MappingInfo instances, so any selection made earlier is lost. Keeping the object reference would not help, because it won't equal the freshly read instances. Instead I'll store oInfo.Name in _SelectedName. After ReadMaterials I'll look up the item whose Name matches and select it. If no item matches, FirstOrDefault gives null and nothing gets selected. The lookup needs LINQ's Cast and FirstOrDefault, so the file's using directives need a look. A test should preselect a material, open the form, and check that it is selected, and also that an added material ends up selected.